Several test suites find an empty cell by asking for the first one with at least one, two or three memos, then tap a number to erase one of its memos. That depends on how each generated puzzle turns out: when no cell meets the count, the lookup returns null and the test fails for reasons unrelated to what it checks. Tests should get a usable empty cell and a repeatable move on any board, and the repeated board-string and cursor-tap checks should live in one place.

Right now the shared Game helper has Memos, which counts the nonzero entries in helpNo, and EmptyCell(min), which returns the first cell with No == 0 and at least min memos, or null. Callers pass 1, 2 or 3. They then tap the lowest digit that has a memo, which clears it. Whether a cell with three memos exists depends on the generated puzzle, so these tests can hit null on some boards. Several tests also rebuild the givens and current-board strings by hand, and WindowTests keeps a private AssertTakesTaps that CompleteTests repeats inline.

I'll replace the threshold with EmptyCell(), which returns the empty cell with the most memos. It stays null only if no empty cell has any memo, because the comparison is strict against a starting value of zero. For the move itself I'll add a memo instead of removing one. Mark(cell) calls Start.makeHelpNum for the cell and finds an index k where helpNo[k] is 0 and masu[k + 1] is 0. It taps the cell, then taps "number" + k, and returns k. The cell stays empty, so these are plain memo changes that help and undo can act on. If every slot already has a memo, FindIndex gives -1 and the index goes out of range. Choosing the cell with the most memos probably doesn't guard against that, so it needs a look.

Memos goes away, so the undo test in PlayTests should instead compare against a Board() snapshot taken before the last tap. I'll add Numbers(given) for the board strings and move AssertTakesTaps into Game. Then I'll update PlayTests, SaveTests, WindowTests, CompleteTests and RuleTests. The tests should pin down that Mark returns k with helpNo[k] == k + 1, that a help run with zero helps leaves that memo in place, and that undo brings back the exact board.